The UI hierarchy dump lists each object's name, dropdown value, sprite name and button marker. It says nothing about an image's tint or whether a video is playing. Tinted images and active video playback should show up in the dump, so screen state can be read from text alone.

For each transform, the dump builds a line of annotations. It adds the dropdown value when there is a Dropdown, the sprite name in angle brackets when the Image has a sprite, and a button marker. An Image's color is ignored, so a greyed-out or red-tinted element looks the same as a normal one. A VideoPlayer is never inspected. I'll add a tint annotation only when any of r, g or b is below 1, so that plain white images don't add noise. It prints the channels as 0–255 integers in braces and leaves out alpha. I'll also add a "[playing clipname]" marker only while isPlaying is true.

One edge case needs checking. A VideoPlayer can play from a URL with no clip, and then video.clip is null and reading clip.name would throw. That still needs a look. A test should pin down both cases: an untinted image gets no braces, and a tinted image gets the right integer triple.